Pressing Escape in the concert window inside the genre list freezes the app for a moment. Often the same key press also closes the genre panel behind it. One Escape press should close only the concert window and leave the genre list open, with no freeze.

Right now the concert window's Escape handler deactivates its own game object. It then calls Thread.Sleep(110) on the main thread and re-enables GenreEscapeBtn on the genre panel. The sleep blocks the whole frame loop, so the app stalls. It also does not solve the timing. While the thread sleeps, no input is read, so Escape is still reported as held when the next frame runs. GenreEscapeBtn, which is now enabled, sees the key and closes the genre panel as well. The fix depends on when the key is released, not on a wall-clock delay.

I will re-enable GenreEscapeBtn from a coroutine that yields at least one frame and keeps waiting while Input.GetKey(KeyCode.Escape) is true. I cannot run the coroutine on this component, because it has just been deactivated and its coroutines would stop. So I start it on the GenreEscapeBtn instance, which stays active on the panel. I make the method static so it does not depend on the deactivated object. The System.Threading import is no longer needed.

A test should open a concert from a genre and hold Escape across more than one frame. After that, the concert window must be gone and ConcertsPanel must still be open. A second Escape press should then close the genre panel.